When an update download is cancelled or fails partway, the web response, its stream and the partly written output file stay open. The file remains locked, so it cannot be retried or cleaned up. Every exit from the download should release these handles.

Right now the download block gets a WebResponse from WebRequest.Create(url).GetResponse(), reads the response stream, and writes into a FileStream opened at fpath with FileMode.CreateNew. None of the three objects is disposed in a way that covers exceptions or early exits from the loop. A cancelled or failed transfer therefore leaves handles open until the finalizer runs. Because the mode is CreateNew, a retry against the same path probably fails while the old file still exists or is locked.

I'll turn all three into using declarations instead of wrapping the block in try/finally. They are disposed in reverse order at the end of the enclosing scope on any exit path, so the file closes before the stream and the response. Any explicit Close calls further down are harmless, since a double dispose is fine. I'll apply the same treatment to the StreamReader in the configuration loader and the decrypted Image for covers. A test should cancel a download midway and then check that the file can be deleted or reopened.